When the related-application validation procedure in GeneXus.Security.API is run through its submit (background) path, the returned base and parent application IDs come from the wrong object, so callers get stale or default values. The submit path should return the IDs held by the object that actually runs the work.

In the submit method, I build a fresh objgamapplicationvalidapprelated, give it the submit context, initialize it, and queue executePrivateCatch on the thread pool with that object. When I fill the out parameters, aP2_AppBaseAppId and aP3_AppParAppId read AV8AppBaseAppId and AV9AppParAppId from this, not from the object handed to the worker. Whatever the worker holds or produces is never what the caller sees for those two IDs. The fix is to read both from objgamapplicationvalidapprelated.

The work is queued, not awaited, so these reads happen right after queueing and may run before the worker has done anything. The caller gets whatever the new object holds at that moment, which is a timing question I should look at separately. aP5_Errors still reads AV13Errors from this, and I need to check whether it should also come from the submitted object. A test should call the submit path and check that the returned IDs match the submitted object's fields, not the outer instance's.